The log writer carries guard code that adds noise without clear value: the constructor special-cases an empty folder before creating the log directory, and every write is wrapped in a lock on the stream. I want both trimmed back to the plain sequence of steps, so the class is shorter and easier to read.

Today the constructor builds the file name from endereco plus the date and ".log", takes its directory, and calls Directory.CreateDirectory only when that folder string is non-empty. Then write locks on arquivo, seeks to the end because another LogFile may have appended meanwhile, writes a timestamped line with the exception text if there is one, and flushes. I plan to call CreateDirectory on the directory name directly and drop the lock, keeping the seek, write and flush as they are.

The simpler constructor has a catch. Directory.CreateDirectory rejects an empty path, so an endereco with no folder part would now throw where it used to just open the file in the working directory. I need to check how endereco is configured, probably always with a folder, before relying on this. Dropping the lock makes sense only if each LogFile instance is written from a single thread, and that needs a look at the callers. A test should confirm that a line written through a second instance still lands at the end of the file.